The boss panel treats the activity as open at any time of day, even before its start time or after its end time in the table. Sorting the boss list is also broken when two entries share a type (team, hero or monster): the comparer says each is smaller than the other, so the order is unstable and the sort may fail. The panel's animation also does not advance every frame. Jumping to a boss should behave like a first selection.

The open-time check turns the current time into an HHMM integer and returns false only when the time is before `OpenTimeList[0]` and also at or after `EndTimeList[0]`. When open is earlier than end, no time meets both conditions, so the check never rejects. The rejection should happen when either bound fails. Edge cases: exactly the open time counts as open, and exactly the end time counts as closed, because of the `<` and `>=`. A window that wraps past midnight is still not handled, and I should check whether the table ever holds one. In the comparer, each `Type` branch returns -1 whenever x has that type, even when y has the same type. That breaks antisymmetry: compare(a,b) and compare(b,a) are both -1. List.Sort may then throw or give an arbitrary order. Returning 0 for equal types keeps the fixed priority of team, then hero, then monster, and leaves the other cases unchanged.

Beyond those, `Update` needs to drive the panel animation each frame next to `UpdateTime`, probably through an `UpdateAnima` routine. I should check that it is cheap and handles a null state. When the view scrolls to a boss and simulates the click, `IsFirst` needs to be set so `OnBossUnitBtnClick` treats it as the initial selection. Tests should cover times before, inside and after the window, with the exact boundaries, and comparer symmetry for every type pair.